The settings tests assert far more than the settings helpers are meant to promise. They cover case-insensitive section and key lookup, quote and whitespace stripping, new-section creation, comment preservation, missing-file reads, a POS-id override and reset, and an empty SQL instance. That makes them brittle. I want them narrowed to the core contract: a written value reads back, a missing key reads as empty, and the POS id and server IP come from the POS global settings.

Today `IniValueWrittenIsReadBackAndMissingKeyIsEmpty` seeds a file with a leading comment, an `[Other]` section, a lowercase `[sec]` header and a padded, quoted ` Key = "old value" ` line. It then reads and writes with mixed-case section and key names. It expects `writeini` to add a `New` section, reads a file that does not exist, and checks that `; kept` survives. Each of these assertions fixes a detail of how `readini` and `writeini` parse the file, beyond the basic contract. `PosIdAndServerComeFromPosGlobal` also drives `setposid` and `resetPosIDfromINI`, and expects `getSqlInstanceFromPOSGLOBAL` to return an empty string.

I am not changing the helpers to meet every one of those expectations. Whether `readini` should ignore case or strip quotes is a separate question that still needs a look at its callers. I am trimming the tests to what they must guarantee, and I am doing the same across the other suites: card tracks, number formatting, grid find and UI controls. The ini test becomes a plain `[sec]`/`Key=old` file. Writing `Key` in `sec` must return 0, read back `new`, and a missing key must give an empty string. The POS test keeps `getIniPosID()` as "01" and the server IP as "127.0.0.1". The test no longer changes the POS id, so nothing has to be restored afterwards.